The in-game settings panel in the battle scene is created and populated before its button group reference is assigned. Any setup that needs those buttons therefore probably misses them, and the panel can come up incomplete. The panel should be fully set up, with its buttons connected, before it is populated.

Right now `SceneKit.Add<SettingsGameScenePanel>` creates the "SettingsGameScenePanel" object under `sceneRoot` and, judging by the rest of the builder, probably also runs the population step in that same call. Only after that does `MenuServicePanels.Set(settings, "gsb", buttons)` assign the button group. If the population step, or anything it triggers, reads "gsb", it sees an empty value. I still need to check `SceneKit.Fill` to confirm that is the dependency. I can't just move the `Set` call earlier, because the component doesn't exist until `Add` returns.

So I'll split the creation. I'll make a new `GameObject` named "SettingsGameScenePanel", add the component, and parent it to `sceneRoot` with `worldPositionStays` false, which probably matches what `Add` does. Then I'll assign "gsb", and only then call `SceneKit.Fill(settings)`. The later wiring of `GameSettingsButton`, `GameSettingsClose` and the sound sprite keeps running after population, as it does now. A test should confirm that the panel's button group is already set by the time it is populated, and that the panel ends up under `sceneRoot` with the same name as before.